The tests assert behaviour we no longer want to guarantee. One case covers the Error scanning state, and another covers a GroupWhile overload that projects each run into a result. These cases should go, so the suite checks only the behaviour we actually support.

Right now the IsScanning theory runs three cases: NotStarted expects true, while Waiting and Error both expect false. The GroupWhile test checks two things on the sequence 1, 2, 3, 7, 8, 10. It checks the plain grouping into {1,2,3}, {7,8}, {10}. It also checks an overload taking a run selector, which should sum the runs to 6, 15, 10. Neither the Error mapping nor the projecting overload is something we mean to keep committing to. Related trims are probably happening in other test files too, such as the native state and resolution mapping tests and some extra fallback and storage cases.

I'll drop the Error row and the sums assertion and leave everything else as it is. I could rewrite the sum check as a Select over the grouped arrays, but that would only test LINQ, not GroupWhile. The IsScanning theory still keeps one true case and one false case. The grouping assertion still covers a run of three, a run of two and a single trailing element. I still need to look for any other tests that use the selector overload.